All remote service addresses are hard-coded: Честный знак (v3 and v4), СУЗ and its auth host, НК, and the Wildberries hosts. UseSandbox only switches between two real remote hosts, and НК and WB have no switch at all. So the app cannot be pointed at a local mock or proxy for testing or debugging without editing code. I want an environment variable, ZENDETRO_API_URL (for example a local address with a port), that, when set, sends every one of these requests to that host while keeping each API path. When it is unset, behaviour must stay exactly as it is now.

In AppSettings, TrueApiBase, TrueApiBaseV4, SuzBase and SuzAuthBase are computed properties that pick a prod or sandbox literal by UseSandbox. NkApiBase returns a fixed literal. WbClient holds four public const strings for its hosts. None of these reads anything from outside, so there is no single place to redirect traffic. I will add one small static helper, ApiHost.Of. It reads ZENDETRO_API_URL on every call. If the variable is blank, it returns the URL untouched. Otherwise it parses the URL and returns the trimmed env value, with any trailing '/' dropped, followed by the original PathAndQuery, also with any trailing '/' dropped. Every base address gets wrapped in it.

I prefer an environment variable over a new AppSettings field. AppSettings is serialized, the computed properties are JsonIgnore, and a debug redirect should not end up in a saved settings file. WbClient also does not take settings, and the same helper serves both files. Wrapping the existing literals keeps the UseSandbox selection intact, so the path still tracks the chosen variant. One catch: a method call can't be const, so WbClient's hosts must become static properties. Any caller that uses them in a const expression, an attribute or a switch case will break, and that still needs a look.

There are edge cases. NkApiBase has no path, so its result is just the env value. Under the override, prod SuzBase and SuzAuthBase collapse to one host, which a mock must handle. The env value is not checked for being a valid URL. Tests should pin down several cases: unset and whitespace-only values leave every address byte-identical; a trailing slash in the variable is not doubled; the v3 and v4 paths are kept; and the NK root yields the bare override.